The after-action report and several other battle scripts no longer agree on what the "no network connection" value of the connection type is called. This file checks for Solo, while other scripts use Offline, LocalMultiplayer, LOCAL, LocalGame or Local for the same idea, so the project probably fails to build. Every check should test against the one value the connection-type enum actually defines for a game with no network. The offline and online behaviour of the report must not change: point upload, the leaderboard, disconnecting on exit, analytics, and the guest waiting for the host's numbers.

Right now this report decides everything about networking by comparing Globals.Instance.ConnectionType with ConnectionType.Solo. That check appears in many places. Start fires the "Network:FinishedGame" analytics event. The upload gate lets the solo player or the host upload from here. Inside UploadPoints it picks the solo branch, which uploads blue minus red truncated toward zero. On leaving for the replays page it disconnects an online game. It opens the Solo leaderboard. BuildDisplay tracks "Network:AAR", skips building for an online guest, and has the host send the mirrored AARMessage. Other scripts ask the same question using different member names for the same concept.

The cause is naming drift in the enum. It seems to be settling on a single value, None, for "not connected". Solo, and the names used elsewhere, are probably no longer members, so every one of these comparisons has to point at the same name. I am not adding aliases such as Solo or Offline equal to None. They would let the code compile but keep seven spellings for one state, and the next reader would still wonder whether they differ. A plain rename keeps every condition's shape and its sense of equals versus not-equals exactly as it is, so the online and offline paths stay logically the same.

There is one semantic point I need to check. ReplayGUI now sets None when viewing a replay. BattleGUI's former LocalMultiplayer checks also become None. So "solo", "local hotseat" and "replay" all collapse into one value. For uploads that is mostly harmless, because UploadPoints already requires ReplayFilename to be null and not running in the editor. However, the leaderboard call in this file checks only the connection type. I should confirm what a replay or a local two-player game does after Show, and whether it ends up on the Solo leaderboard. Likewise, Start and BuildDisplay will skip the network analytics events for all of these cases. That matches the intent as long as none of them has an active network session, which is probably true.

Other code has to change in step. The same rename applies in BattleGUI, ChatManager, Soldier, DeadReckonBroadcaster, ScenarioDesc and ReplayGUI. The same cleanup also includes TroopQuality.Rookie becoming Green and Phase.None becoming Unknown. That last one matters because Phase.None would be easy to confuse with ConnectionType.None. This file uses the unqualified ConnectionType while others write CombatMissionCommon.ConnectionType, so I should make sure the namespace import here still resolves to the same enum. I should also search the remaining scripts for leftover old names.

A test should cover each branch. With no connection, the report builds its display, uploads points once from Show, sends no AARMessage, fires no network analytics and does not disconnect on exit. As an online host, it builds the display, uploads, and sends the message with blue and red swapped. As an online guest, it builds nothing until Populate delivers the host's numbers and only then uploads. hasUploadedPoints should stop a second upload in every case.